The clipboard helpers in the file-system layer use throwaway local names such as obj, str and strings. These names say nothing about what the variables hold, so a reader has to trace each one back to see that it is a data object or a list of file paths. Similar vague or leftover names turn up elsewhere in the project, such as numbered job variables and a status label still called TestLabel. I want these locals renamed so they describe their contents. Behaviour must stay exactly the same: reading files from the clipboard, reading the drop effect, and sending items to the clipboard.

In GetFilesInClipboard, GetDropEffect and SendToClipboard, the data object taken from or built for the clipboard is always called obj. GetFilesInClipboard holds the FileDrop array in str, and SendToClipboard builds its path array in strings. All three methods do the same kind of work, yet nothing in the names tells the reader that one variable is the clipboard payload and the other is a list of full path names. The code is correct. The only problem is readability.

I'll rename the data object to dataObject in all three methods. I'll rename both string arrays to fileNames, because in each case the array holds the paths that go with DataFormats.FileDrop. Using the same name in both the reader and the writer makes it clear they handle the same payload. I'll leave _preferredDropEffect alone even though its leading underscore is odd for a local. It already says what it holds, and renaming it would only add noise. I also won't touch the comments, the "Preferred DropEffect" format string, or the four-byte MemoryStream logic, because all of that is behaviour.

Every one of these is a plain local, so nothing outside each method depends on the names. The null return from GetFilesInClipboard when no file list is present stays exactly as it is. Each method also keeps calling Clipboard.GetDataObject or Clipboard.SetDataObject in the same way. The same kind of cleanup is going on in other places: moveJob2 and moveJob3 become moveJob, destination becomes destinationFile, sendito becomes sendToFile, selectedFile becomes selectedItems, and TestLabel becomes fullnameLabel. Of these, the TestLabel rename also has to update its designer field, the line that shows the focused item's full name, and the status strip's AddRange call so the form still builds. The two moveJob renames only work because each declaration sits in its own separate branch. Neither is in a scope that already has a moveJob, so they won't clash.

This is a pure refactor, so the tests should only confirm that behaviour hasn't changed. Sending a cut of two items should put both full names back under FileDrop and make GetDropEffect report a cut. Sending a copy should report a copy. A clipboard with no file list should still make GetFilesInClipboard return null.